The UI window helpers carry compiler noise that hides real problems. There are redundant casts to object when building Lua argument arrays, a local that stores an unused return value, and a dead assignment to a parameter. The wanted outcome is cleaner code that builds without these warnings and behaves exactly as before.

In the Lua call helper, `wnd` is cast to object before being passed to `utils.appendArgs`. That cast is probably redundant, because `appendArgs` likely takes an object first argument, so the call should resolve to the same overload without it. I still need to confirm that no other overload would be picked once the cast is gone. The window-creation path stores the result of `loadLua(wndName)` in `ret` and never reads it, so the call can stand alone. In the panel-wrapping helper, `parent = p.gameObject` writes to a parameter that is never used afterward. The following line already passes `p.gameObject` to `createUI<T>`, so that assignment is dead.

Related files get the same kind of cleanup: redundant casts, unused locals, and a `string.Format` that has no format arguments. None of this should change behaviour. The check that matters is that `onDestroy` still goes through `callLuaIfExist` and receives the window as its first argument. Window creation should also still load the Lua file when `haveLuaFile` is set.